The updater wizards and the file import build their paths by gluing on hard-coded backslashes. Those paths break on any system whose directory separator is not a backslash, and the tests copy the same pattern. Paths should be built portably so that the wizards, the import and the tests all work wherever they run.

The test helper SetPaths sets the wizard paths under the test's MainPath to mirror what the wizards' Load does. Today it interpolates literal backslashes: the download folder is MainPath plus a backslash-separated subpath ending in a backslash, and the backup folder is MainPath plus another backslash-separated subpath ending in BackUp_ with the satellite and old version. The wizards xCNC280010 and xCNC270010 are moving to Path.Combine with the segments _VersionesMinetra, Downloads and VersionAnterior. If the helper keeps the old form, it stops matching what Load produces, and it only yields real directories on Windows.

I'll use Path.Combine in the helper too. One edge case matters. The download folder must keep a trailing Path.DirectorySeparatorChar, because DownloadFullFileName, and the files moved back into that folder, are built by plain concatenation onto it. The backup folder gets no trailing separator, since its .zip name is appended straight to it. A test should pin down that these values equal what the wizards compute, including that trailing separator.